Upgrading the player's house logs the "increased house size" statistic before the house actually grows. Anything that reacts to that log entry, such as badge progress, probably still sees the old size and fails to credit the upgrade. The log should reflect the upgraded house.

In `UpgradeHouse`, each of the two upgrade items, matched by `referenceUUID`, first calls `Stats.Statistics.I().LogAction(Stats.ActionType.increasedHouseSize, 1)`. Only then does it set `WorldItemManager.I().playerHouse.buildingSize` to 1 or 2. If a listener on that action reads the house's `buildingSize` to decide progress, it reads the stale value. That listener is probably a badge check, and the badge tests are being widened to handle more than one badge. The first upgrade would then look like no upgrade at all. I still need to confirm exactly what reads the size on that action.

The simplest fix is to swap the order in both cases: set the size, then log, then return. I considered changing what gets logged, for example the new size instead of 1. That would change what the statistic counts, so I keep the increment of 1 and only move the call. Both cases need the same swap. A test should perform an upgrade and check that the matching badge's row and award reflect the new size right away.